Error messages passed to the error page get cut off or garbled whenever they contain characters such as & or #, so users see an incomplete message. Each page request should also be traced from loading until the page unloads, so the trace covers the whole request.

Right now the page sets WebElement from getNode(nodePath), using "struct_0" when no path is given, and then checks checkElementAllowedByModalStack. No trace is opened anywhere on this path. The derived page's beginTrace override builds its label from WebElement.StructureId, so I open the trace only after WebElement is assigned. WebElement may still be null, so that override needs a guard that falls back to base.beginTrace. beginTrace can return null, so I check for that before anything else. I dispose the tracer from an Unload handler, and I hook it before the modal-stack check so the trace is also closed when the 204 response has already been sent.

RedirectToErrorPage appends the raw message to "message.aspx?errorMessage=". An & or # in the message therefore splits or ends the query string. I pass the message through HttpUtility.UrlEncode. QueryString decodes the value on the other side. The message page reads errorMessage, translates it through getText and HTML-encodes it before showing it. A test should send a message containing & and # and check that it arrives intact. It should also check that each request disposes its trace exactly once, including when the element is not allowed.